The Invoicing module's interface files carry stale or missing using directives. Some import namespaces that nothing in them uses. At least one file needs a type from the Invoicing.Module.Entities namespace but does not import it. The imports should be cleaned up so the assembly builds without unused or unresolved imports.

This file sits above a generated proxifying-interfaces region. It imports Controls.Toolbar, and I probably don't reference anything from that namespace here, so that import is dead weight. It also lacks an import of PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities, even though it already pulls in several sub-namespaces of it (Item, SettlementMode, Shipping, and the Intrastat one). Some type it refers to likely lives directly in the parent namespace. I fix this with a plain using directive rather than full qualification, because the rest of the file already resolves types through usings, and I shouldn't edit the generated region by hand.

The same cleanup runs across the sibling form interfaces. Those files drop imports of Data, Controls.Printing, Form.Impl, Controls.Memos and SysRegion.Module.Windows.Forms that they don't use. I also declare an empty IPurchaseRegisterEntity in Entities.ReceiptExpense, because the assembly names that contract but nothing declares it. No behaviour changes. The check is that the project compiles with no unresolved type errors, and that the generator still produces the same proxy interfaces.